The tests only check that a typed amount ends up as a bound parameter for the local query. Nothing checks that the Betriebsstätte and Arzt numbers stay out of the SQL text for the online, local and Apoabgleich statements. I want tests that pin this down, so a regression back to inline values gets caught.

The existing parameter test types a value, calls getSqlStatementLokal and asserts that 12.34m appears in ri.SqlParameterWerte.Values. The Betriebsstätte field has no such check. The Arzt test only counts F72_ARZT occurrences in the online statement. So if a query builder started putting tfBetriebsstaette or tfArzt directly into the SQL string, no test would notice. I extend the existing parameter test: after typing 8000671 into tfBetriebsstaette, I run both getSqlStatementApoabgleich and getSqlStatementOnline. For each, I assert that the raw number is absent from the text and that "8000671%" is among the parameter values. That value is a prefix pattern, so the test also fixes the trailing wildcard convention.

In the Arzt test, I store the online statement once so it is built only once, and keep the F72_ARZT count. Then I check online, lokal and Apoabgleich for both 1234567 and 7654321. There I assert only that the numbers are absent, not how the parameters look, because the Arzt pattern form still needs a look. I expect the production code to satisfy these checks unchanged.